The "recent" views list the wrong items. Recent folders should be the five newest by creation date, and recent files the five latest uploads. Today both queries sort on the formatted 12-hour text (for example "03-14-2024 02:05 PM"), not on the stored date. The order therefore follows month and day text, and AM/PM is not ordered properly. On top of that, recent files sort ascending, so users get the oldest uploads. Both lists should be ordered newest first by real date. The file_queue status reset should also stop leaving its database connection open.

In recent mode, GetFolders selects FORMAT(created_on,'MM-dd-yyyy hh:mm tt') with the alias created_on and ends with ORDER BY created_on DESC. The comment above it says the ORDER BY still sorts on the stored column, but that is not how SQL Server resolves the name. An unqualified ORDER BY name that matches a select-list alias binds to the alias, so the sort runs on the formatted string. That string starts with the month, so "12-01-2023" ranks above "03-01-2024". Inside a day, "hh" with "tt" puts 11 AM after 02 PM. GetFiles has the same problem with uploaded_on, and its ORDER BY has no DESC. The doc comment admits that TOP (5) then returns the five earliest uploads, and the code is also comparing text.

The smallest fix is to qualify the column in ORDER BY, as [folder].created_on and [file].uploaded_on. A qualified name cannot bind to the alias, so the sort uses the stored datetime. Callers and tests still get the formatted text under the same column name. I could rename the alias instead, but anything reading row["created_on"] or row["uploaded_on"] expects those names and the 12-hour format, so renaming would spread the change. Ordering by the FORMAT expression in a sortable form would mean duplicating the expression. Qualifying is clear and leaves the result shape unchanged. For files I also add DESC, so the five taken are the latest. I will update both comments so they describe the real behaviour.

In the file_queue reset method, a SqlConnection is opened and never closed. The method returns from inside the try, and the catch path also abandons it. Wrapping the connection in a using block disposes it on return and on exceptions, and the method body stays the same. The command and the unused adapter are not wrapped. Disposing the connection is the part that matters, and I don't want to touch more than needed there.

Edge cases to consider. Rows with equal timestamps have no defined order among themselves, so a test should compare only the timestamp values when ties exist. Recent mode appears to ignore the folder or parent argument in both queries, so a test passing a parent id should still expect folders from anywhere. Recent folders should still exclude deleted rows, and the WHERE clause stays as it is. The formatted output has to stay exactly "MM-dd-yyyy hh:mm tt".

For tests, the folder test helper needs a way to set created_on after insert, and the file helper needs a way to set uploaded_on. With those, I can insert folders with dates that cross a year and don't sort correctly as text. The recent list should then come back strictly newest first, capped at five. For files, I insert uploads across years plus two with the same default timestamp. The test asserts the five formatted uploaded_on values in descending real-date order, and still checks that block_size reads "2048 bits" on the first row.